Some parameter and local names in the in-game UI code misdescribe what they hold. The page counter's first argument is called `min` but is actually the current page, and the wave label's argument is a vague "change number". I want these renamed to say what they mean, with behaviour left exactly as it is, so readers aren't misled.

In InGameManager, PageTextUpdate takes (min, max) and writes "min / max" into getPageText. That first value is the page being shown, not a lower bound, so `min` suggests a range. WaveTextUpdate takes changeNumber, adds one, and prints it over maxWave. That tells me it is a zero-based wave index shown one-based, which the name hides. I'll rename these to `current` and `waveIndex`. The bodies and the null checks on getPageText and getWaveText stay exactly as they are.

The same cleanup touches other files. In DataSaveLoad, `dName` and `isMax` get clearer names. In WeaponItemList, `str` and `number` get clearer names, and a redundant reassignment of charArr goes away. Since these are parameter and local renames, callers pass arguments by position and need no edits, though a quick search for named-argument calls is cheap. No new test is needed: the page and wave labels should show the same strings as before.